After a scene change, the egg menu's row objects stay under the egg grid. Only the chest grid is emptied, so reopening the egg shop probably shows leftover or duplicated rows. Clearing on scene change should empty the egg grid the same way it empties the chest grid.

Right now ClearGrid takes the ShopMenu_Grid transform and destroys its first child with NGUITools.Destroy in a loop until childCount is zero. It then sets repositionNow on that grid and calls SceneChangeCleanup. SceneChangeCleanup only empties the row lists, such as NGUI_ChestButton_ShopItems. Its doc comment says the row GameObjects stay under the grids, and ClearGrid destroys them only for the chest grid. So the egg rows under EggMenu_Grid survive. Once the egg lists are empty, the next build probably adds new rows next to the stale ones.

I'll use the same destroy loop on EggMenu_Grid.transform and set EggMenu_Grid.repositionNow, so both grids follow one pattern. This has to happen before SceneChangeCleanup runs, because the comment there says the rebuild depends on the chest grid already being empty. I'll update both comments to name the egg grid too. A test should check that both grids have no children after ClearGrid, and that reopening the egg menu gives exactly one set of rows.